After a regular ticket activation, the follow-up confirmation step never does its work. It silently ends in its catch block every time. Confirmation should run for containers whose serial starts with "130-" or "3-", using the container's real serial number.

When the regular ticket is activated, the code builds the `TicketActivationDetails` with `ContainerHandle`, `TicketId`, `LicenseIds` and `FirmCodes`, but it never fills `ContainerSerial`. The confirmation step then calls `StartsWith("130-")` on a null serial. That throws, and the empty catch swallows it, so the step never runs and nothing reports it. The catch exists so that a confirmation failure cannot fail an activation that is already applied. I want to keep that behaviour, but it should not hide a value we simply forgot to pass.

The fix is to set `ContainerSerial` from `container.SerialNumber` at the point where the details are built. I could instead add a null check in the confirmation step. That would only turn the crash into a silent skip, and confirmation would still never happen. The stale comments describing the null serial should go as well.

If `SerialNumber` can itself be null, the catch still covers that case. Whether that can happen still needs a look. A test should check that a "130-" or "3-" serial reaches the confirmation branch and that other serials skip it.